The section geometry file in the modeler no longer builds. Its using directives name namespaces the project no longer offers, and the bare Point3D name probably does not resolve to one type. It should compile again, with Point3D meaning the Eyeshot geometry point, so the modeler builds.

The file imports Csrs.DataModel.Entities.Navigation, Csrs.Common.Exceptions, Csrs.Common.Queries and devDept.Eyeshot.Translators. The sibling files are dropping the same kind of imports, so these are probably namespaces that were renamed or removed. I still need to confirm that nothing in this file uses a type from any of them. If something does, I have to point that code at the type's new home rather than delete the import. Point3D is the other problem. With devDept.Eyeshot, its entities and the Csrs data model all imported, the plain name probably resolves to more than one type.

I could fully qualify every Point3D in the body, but a single alias to devDept.Geometry.Point3D is smaller and matches what the other modeler files do. The alias works without importing devDept.Geometry as a whole. The main check is a clean build of the modeler. A simple test should also load a section and confirm that nodes and edges still land at the same positions.